Several marking tests are more fragile than they need to be. They read polyline vertices through the 2D accessor, and one of them counts every entry in the layer table. Both depend on details of the ZwCAD object model the tests run against, and those details are being reworked; that includes preview drawing support for description blocks. The tests should check only what they actually mean to check: where a vertex ends up, and that a layer exists and is not created twice. Then they will keep passing as the database setup and geometry API change.

Right now the layer test checks that `EnsureLayer` is idempotent in two ways. It compares the two returned `ObjectId`s, and it also asserts that the layer table holds exactly 2 records. That count quietly assumes a new database starts with a single default layer. Once the database model changes, that may no longer be true, and the test would fail even though `EnsureLayer` works. The `ObjectId` equality already covers "not created twice". So I'll replace the count with `Has("I_LINIE")`, which says the layer exists and nothing about what else is in the table. The cost is that a stray duplicate under a different name would no longer be caught, but the count never pinned that down by name anyway.

For the neighbor-extender and vertex-moving tests, I'll read vertices with `GetPoint3dAt` and compare against `Point3d` values with Z of 0. These polylines are built flat, so the expected positions don't change. The helper that moves a vertex still has to pass a `Point2d` to `SetPointAt`, so only its Y read switches to the 3D accessor. The same pattern is probably needed in the curve-converter offset assertions.

Other files in the change also stop reading `Handle` straight off the entity and go through `ObjectId.Handle`. Any remaining tests that use these members probably need the same adjustment, and the rest of the suite should still be checked for them. What the tests must keep pinning down is the extended end positions, (15, 1) on the straight polyline and (15, -5) on the arc vertex, plus the refusal to extend the straight polyline's far end.